The member form fills its nationality, sex and marital status combos by comparing the loaded values against bare numbers such as 0 and 1 to 4. That is hard to read and silently breaks if the enum values are ever renumbered. The combos should be chosen by the named values of each type, with exactly the same index each value gets today.

Right now the code casts each enum to int. Only 0 selects index 0 for `cboNacionalidade` and `cboSexo`, and every other value, even one outside the combo's range, selects index 1. `EstadoCivil` values 1 to 4 map to indexes 0 to 3, and anything else falls to the default, which the comment says behaves like 1. Nothing says which member 0 or 3 stands for, so I want to compare against `Tipos.Nacionalidade.Brasileira` and `Tipos.Sexo.Feminino` and switch on `EstadoCivil.Solteiro` through `EstadoCivil.Viuvo`. I also want the comments to name the members. I'm not replacing the switch with arithmetic like subtracting one from the cast value, because that keeps the same hidden dependency on numbering. Binding the combos straight to the enums is a larger change than this needs.

This only preserves behaviour if Brasileira and Feminino are really the zero members and Solteiro to Viuvo are really 1 to 4. I still need to check the enum definitions, and also that NaoInformado is the value left out of the cases. The qualification is mixed: two types use `Tipos.` and `EstadoCivil` is bare. Probably this avoids a clash with a same-named member, so I must make sure each name resolves to the enum type. A test should load an entity for every member of each enum, plus an out-of-range cast value, and assert the resulting `SelectedIndex`.